When a war soul is swapped from the "equipped" screen, the client's soul data updates only the general it sits on and drops the slot. The local state then disagrees with the server about which slot the soul is in. The success handler should record the slot the player chose, so the client matches the server.

The request method already receives privateID, placeID and location. It sends all three to the server as "a", "b" and "c", but it keeps only the first two in mPrivateIDSoul and mPlaceIDSoul. On success, the response handler clears the unload id and then calls HRLogicSoulSystem.UpDateSoul with just the soul id and the general's placeID. Whatever that method does, it cannot know which slot was picked, so the local record of where the soul sits can be wrong.

The fix is to store the location in a new field next to the other two. On success I'll call SetOneSoulSystemDataWhereSit, which takes the soul id, the placeID and the location. That way the soul system gets the same triple the server confirmed, and the handler doesn't try to work out the slot itself. I still need to check that SetOneSoulSystemDataWhereSit does everything UpDateSoul did, such as clearing the soul's previous seat. A test should swap a soul into a specific slot and then check that the soul data shows that general and that slot.